Two methods in the Synetors.Olap data source code store a freshly built object in a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. The methods should return the value directly, with behavior unchanged.

In the method that resolves a filter view model and builds a filter source, the result of CreateFilterMember(vm, parentFilterMember, member, null) goes into newFilterSource, which is returned right away. In the method that captures state, a DataSourceState built from Rows, Columns, Filters, Measures, MeasureListIndex, MeasureListLocation, RawResult and the switch-axis result goes into sourceState and is then returned. Neither local is used anywhere else, so each can become a direct return of the expression.

The one thing to check is the return type. The local newFilterSource is typed IFilterSource, so I need to confirm that the method's declared return type already covers what CreateFilterMember returns. Otherwise the implicit conversion would fail. Evaluation order and arguments stay exactly as they are. This is a pure refactor, so I add no new tests. Existing tests around filter member creation and state capture should keep passing, and a compile is the main check.